The report sort quietly accepts an empty report table and returns without doing anything. Sorting should instead have one stated precondition: the report grid is bound to a table with at least one row. The empty-report special case and its test should go. The comments should say this plainly, and the note about Your Software's MinimumWidth should describe how the grid really behaves.

Right now doubleSort gets the table from reportGrid.DataSource, either directly or through a DataView. If dtable.Rows.Count is 0 it returns before building any filter. The summary presents this as a supported case: "an empty one (no program found) is left as it is". A test, ReportPageLoadsAReportWithoutPrograms, pins that behaviour. The sort itself reads the first row, because it treats a current kernel32.dll row at index 0 specially. So the guard is the only thing that lets an empty table through. I am dropping the guard and making the requirement explicit instead. The summary will say the table needs at least one row. The comment before ProductsFilter and doubleSort(true) will say LoadReport must already have bound a non-empty table. This keeps the method to one clear contract rather than a silent no-op.

After this, an empty table reaching doubleSort probably fails when it reads row 0. The no-programs test therefore has to go rather than be adjusted. Callers that might bind an empty table still need a look. I am also fixing the setRows comment. Going below MinimumWidth throws in the grid itself, not only on Mono. It also matters because setRows runs again after every sort, so the width must never drop under that floor.